When translating a form, a generic type-wide key such as "button.text" currently overrides a key written for one specific control: a translation for the save button loses to "Any button". The specific key should win whenever both exist, with the type-wide key acting only as a fallback. Separately, decimal values in translation files are read with the machine's culture, so "1.5" fails or is misread on comma-decimal systems. Decimals should always be read with a dot.

ParamList builds the two prefixes that the translator tries for each element. Right now it puts the element's path first and the lower-cased type name plus "." second. Because the lookups are applied in that order and each match overwrites the property, the type-wide value lands last and replaces the per-control one. The simplest fix is to swap the two entries, so the type prefix comes first and the path comes second. I prefer this to adding a "skip if already set" check in the walk: the existing overwrite order then does what we want, and nothing else in the loop has to change. I also need to rewrite the comment above ParamList so it states the new order and says the path value is the one that stays.

For the numeric properties, float.Parse currently uses the current culture, so I pass CultureInfo.InvariantCulture. int.Parse stays as it is, since a plain integer has no decimal separator. The comment there should then say that decimals are read with a dot. The form test needs updating: the save button should now keep its own "Save" text instead of "Any button". A test should also check that both kinds of key reach the right controls, and that a float such as "1.5" parses the same under a comma-decimal culture.